The daily rewards calendar in the main menu has no button a player can press to claim the day's reward. A claim can only be triggered from code. Players need a visible, labelled "Claim" control on the calendar, so the once-a-day reward can be collected from the menu.

Right now buildMenuScreens creates the DailyRewards object under the canvas and attaches DailyRewards and IntegrationDailyRewards to it. IntegrationDailyRewards listens to onClaimPrize, but nothing in the built scene ever calls ClaimPrize. The comment says "the plugin claims", yet no UI actually does it. I'll keep the component returned by add<DailyRewards>. Then I'll create a button named ClaimButton as a child of the dailyRewards object, wire it straight to rewards.ClaimPrize, and label it "Claim". This matches how the Rate_Us button is built with the button and label helpers. Wiring the method directly avoids adding a wrapper to MainMenuUI. The once-a-day rule stays inside ClaimPrize. I'll also update the comment.

The existing test calls DailyRewards.instance.ClaimPrize() directly, so it should instead find ClaimButton under the DailyRewards object, check that its Label text is "Claim", and tap it. A second tap on the same day must leave the reward at 100. After setting the last reward date back a day and relaunching, the button has to be found again on the rebuilt scene, and tapping it should bring the total to 300.